Cars in the level are built from two linked halves. Nothing checks what happens when the player destroys one half. Shooting one half should wreck the whole car and score both halves' health. A regression test should pin this down so a broken wreck or double or missing score gets caught.

Level entries for a car come in pairs. The front half is named "Car ... 1/2", and each half's trigger field points to the other, so level[front.trigger] is the back and level[back.trigger] leads back to the front. No test covers the path where killing one half should also kill its partner and add both maxHealth values to level_Damage. So I want a scripted play test. It starts a game, reads the level array by reflection, and finds a car's front half. It asserts that the two triggers are mutual, so a broken pairing fails loudly rather than testing the wrong thing.

Then I place saucerXY over the front half. The x offset of +16 - 64 probably matches the saucer's sprite origin, but I should check that. I push RightY and TriggerRight fully to fire straight down, and wait up to 600 for front.alive to go false. The test then pins two things: the back half is also dead, and level_Damage equals the sum of both halves' maxHealth. That sum catches scoring only one half, and it catches counting a half twice.